Page rotation should no longer be part of the view features: the rotate-left and rotate-right ribbon buttons should not be switched on just because a document is open, and the view tests should stop covering rotation. The quick access toolbar should keep its own right-click menu instead of the form's MenuQATEx strip. The form's focus handler should run only on GotFocus, not also on Shown and Activated. The workspace test should toggle the minimized ribbon through the toolbar's own "MiniRibbon" item, so the tests exercise what users actually click.

Right now the button-state update sets rbViewLeft.Enabled and rbViewRight.Enabled to !isNoDocState, which makes rotation available whenever a document is open. ViewJobTests pins this down with RotateRightTurnsEveryPageOnScreen. That test checks that rbViewRight is enabled, clicks it, and expects every page in the PdfListView to report PageOrientation.Right and the second page (Items[1]) to swap its width and height. Rotation is leaving the scope of these view jobs, so I drop both the enabling line and the test, and take "rotation" out of the class summary. I leave whatever else sets those two buttons' Enabled state alone, though it probably needs a look.

The constructor also hooks EditorForm_GotFocus to Shown and Activated, with a comment about Mono not raising GotFocus. That means the handler can run several times for one activation. I go back to GotFocus alone. If the handler does something important, focus tracking on Mono may get worse, so that is worth checking by hand. Separately, qatTop.ContextMenuStrip is set to MenuQATEx, which replaces the toolbar's own menu, the one built by AddMenuClickItem and holding the "Minimize the Ribbon" entry. Removing that assignment lets the QAT keep the menu it builds itself.

The workspace test currently asserts that the QAT's context menu is MenuQATEx and invokes MenuItemMinimizeRibbon_Click by reflection. After the change it should click qat.DicMenuItem["MiniRibbon"] directly. It should then assert that ribbon.Expand is false and that the item is checked, and clicking the item a second time should restore the ribbon. That covers the path through the toolbar's own item, which reaches MiniRibbon.